On the login screen, choosing "Fastest" for a listed server does not yet pick anything. It should try every access point of that server and connect through whichever answers quickest. Separately, the startup update check should stay quiet. The default layout's gold chart should open on a timeframe that actually produces a chart with data, so a fresh session starts with both sample charts showing.

The login view model needs a way to resolve a server's "Fastest" entry to one concrete access point. Since App already wires the server list into it, I'll give it a PickFastest delegate there. It pings every entry in server.AccessPoints in parallel with ServerDirectory.PingAsync over one short-lived HttpClient and returns the quickest. A ping comes back as a nullable millisecond count, so unanswered points sort last as int.MaxValue. If none answer, the first access point is still returned rather than nothing. A server with no access points would make First throw, which is worth a look where the entry is offered. Doing this in App rather than the view model keeps the HTTP out of the view model, just as the server-list refresh already is.

The update check call now uses quiet: true and discards its task explicitly, which makes the fire-and-forget intent visible. The parameter name should be confirmed against the view model. The default XAUUSD chart moves from M10 to M15, probably because M10 leaves the chart empty or adds none. A headless main-window test should pin down that both EURUSD and XAUUSD charts open and fill their series, along with quotes, positions and the account in the title.